When I edit a past release from the released list and save it, the list still shows the old name and date. The change is stored, but the released view keeps the stale entry. It should show the edited item right away, the same way the upcoming list does.

The save handler looks up the edited item by ID in Items and, if it finds it, replaces that entry. It then goes on to AllItems. A past release is never in Items, so the lookup gives -1 and nothing changes there. Nothing touches Items2, the collection behind the released list, so that list keeps showing the old object. Storage is probably fine, because that goes through AllItems or the persistence code, which this handler doesn't change.

The fix follows the pattern the handler already uses. I'll do the same ID lookup in Items2 and replace the entry when the index is not -1. Replacing by index raises a change notification that the bound list picks up, so there's no need to rebuild the collection. An upcoming item is absent from Items2, so it is skipped there, just as a past one is skipped in Items. I'll widen the existing comment to cover both cases. The test should open the released tab, pick the single released item, check that the edit popup shows "Christmas Day", and save "Boxing Day". It should then confirm the row shows the new text and date, and that only the new name is stored.